Running these scripted puzzle jobs one after another in one session is unreliable. Anything an earlier run left open can get saved as it closes, after the next run has already emptied the saves, so that run starts from stale state. Each run should begin clean. A separate new bell-tower job also needs to build signal buttons the same way this file already does.

Start() currently clears the Log and calls SaveFunction.ResetAllCaches() before it sets up BulkUp and the rest. Whatever an earlier run left running in the player loop is still alive at that point. When it closes later, it probably saves, and that save lands after the caches were emptied, so the new run reads leftovers. The fix is to call PlayerLoopRunner.Reset() as the very first thing, before Log.Clear() and before ResetAllCaches(). That way the earlier work closes and saves while the saves are still about to be wiped, and the wipe then clears what it wrote. Resetting after the wipe would bring the problem back. The other jobs' Setup/Start entry points need the same first line so every run starts the same way.

The new bells job wants signal buttons built exactly like the ones here. Rather than copy the platform and collider setup, I'll make Button public so it can be reused. A test should run this job twice in a row and check that the second run's log and saved state hold nothing from the first.